The map-position config parser in Common is hard to read and its naming invites mistakes. A local called szFileName hides the field of the same name and assigns to itself. The raw string, the parts array and the current position all have vague names such as v, value and temp. I want this code tidied so the map key, the split values and the position being built each have a clear name. Behaviour must not change: same key, same grouping into x/y/z, same first-line-wins rule.

Today the parse method builds a local named szFileName from this.szFileName. It uses Substring(5, Length - 9), so the first 5 and last 4 characters are cut off. The declaration also assigns the local to itself, which is legal but confusing. The local shadows the field, so a later reader could easily mix up the full file name and the map key. Then base.ReadString() goes into v, is split on commas with empty entries removed, and becomes value. A switch on index fills a MapPos called temp as X, Y and Z. On the Z step it adds temp to info.PosLIst and resets the index. An incomplete trailing group is never added.

The fix is a rename, not a rewrite. I name the key szMapName so it no longer shadows szFileName, and I read the field directly. I pass ReadString() straight into Split, call the array values and the position pos. I keep the switch and the invariant-culture float.Parse as they are. Replacing the state machine with a loop that steps by three would be neater, but it risks changing how a leftover partial group behaves. The misspelled PosLIst is left alone because other code probably refers to it. The other files in this cleanup get the same treatment: dead locals and misleading parameter names go, logic stays.

For the Infos check, ContainsKey and the assignment must use the new szMapName. The early return must stay so only the first line per map is kept until OnReset. A test should feed a name and a line like "1,2,3,4,5". It should confirm the key is trimmed 5 and 4, there is one position (1,2,3), and a second line for the same map is ignored.